The pause menu presenter carries noise that hides what it actually does. When it re-enables every audio source, it casts the result of the generic AudioSource search to an AudioSource array, which that search already returns. The camera, control, sound-volume and music-volume handlers each unpack the event payload into a throwaway local just to assign it to a SetManager property on the next line, and the assignments are spaced inconsistently. I want this cleaned up so the code reads plainly, with no change to how pausing, resuming, leaving or changing settings behaves.

When the presenter re-enables audio, it calls Object.FindObjectsOfType<AudioSource>() and casts the result with "as AudioSource[]". This happens in two places: in the handler that resets Time.timeScale before leaving the scene, and in the resume path after the engine sound is turned on. The generic overload already returns AudioSource[], so the "as" cast never changes the type. It can never return null for a reason the call itself would not already produce. Dropping it leaves the array and the enable loop that follows exactly as they are.

In the view-event switch, CameraChange, ControlChange, SoundVolueChange and MusicVolueChange each unbox the object payload into a local (ci, ti, soundVolue, musicVolue) and assign it to a SetManager.Instance property on the next line. I can write each cast straight into the assignment. Nothing else in those cases reads the locals. The later calls to SetCamera, SetController and CameraControllPos read SetManager.Instance.CameraType and ControlType, not the locals, so removing them is safe. I also put a space before the "=" in each assignment to match most of the file.

The unboxing semantics do not change. An int payload unboxed with (int), or a float with (float), behaves identically whether or not it goes through a named local. A payload of the wrong type still throws InvalidCastException at the same point. I am deliberately leaving the misspelled event names (SoundVolueChange, MusicVolueChange) and the CameraControllPos method name alone. Renaming them would reach the view and any other callers, which goes beyond a local tidy-up.

No other code needs to change. This is a behaviour-preserving cleanup, so the check is a regression check rather than a new test. After pausing and leaving, the next scene should start with time running and audio sources enabled. After resuming, audio should be restored. Changing camera, control or either volume should still update SetManager and reposition the camera and control buttons as before.